The in-game shuffle boost has no scene-level test, so nothing checks that tapping its button rearranges the board, spends exactly one boost, and hands control back once the shuffle's visual finishes. A regression there would go unnoticed. Separately, the boost-hint test drives moves in a loop whose exit depends on the level's remaining turns, so if the hint never appears it can run longer than intended or not finish. It should give up after a fixed, modest number of moves and fail clearly.

The game scene tests already drive levels through GameSession, with clicks and drags issued as text commands, but none covers the shuffle boost. I want one that starts level "001", unlocks the shuffle through TutorialManager so its button is live, and awards two ReshuffleBoost charges through BoostManager. It should snapshot the board as a RecordedBoardState, let the scene settle for half a second, then click InGameBoostHolder/_ShuffleButton. Starting with two charges lets the test tell "one was spent" apart from "all were cleared", so it waits until GetCountForBoost reports 1.

A second wait matters. The count can drop before the visual has run, so I also wait for M3.IsAnimatingBoard to turn false and BoostManager's CurrentAppliedInGameBoost to turn null. That pins down that the shuffle actually returns the board to the player. For "the board changed" I reuse BoardStateValidator instead of comparing gems by hand: I put the snapshot into a RecordingData as the only action description and assert that validating the current board against it fails. Edge case: a shuffle could in theory produce an identical layout. On level 001 that is unlikely enough that I accept it.

In the hint test, the loop keeps dragging the first PossibleMatches entry until the hammer's _HighlightSprite is active. Its other exit is turns > 0, and turns is read once from LevelTurnsRemaining before the loop. Whether the body keeps that value current still needs a look. A plain move counter capped at 30 ends for certain and still leaves the highlight enough moves to appear. The assertions after the loop should then fail with the log instead of the test hanging.